Animation clips on the bubble, hero and cannon sprites are chosen everywhere by bare index numbers: 0 for base idle, 4 and 5 for the death clips, 6 for transform, and 1–3 for the monster's moods. Nothing in the code says which clip a number means. Because the same number means different clips on different sprites, mistakes are easy to make and hard to spot. Every clip selection should say by name which clip it plays, and behaviour should stay the same.

In AnimationManager, the bubble calls ChangeIdleClip(0) when it returns to normal idle, both when leaving rainbow mode and in the loop that runs while done_transforming is set. The death path calls ChangeIdleClip(5) for colour codes below 9 and ChangeIdleClip(4) for everything else. Coins and code 12 also shrink the SphereCollider radius by 1.5. The comment there spells out "clip 5" and "clip 4", which shows the problem: the reader has to remember what each index holds. The same bubble indices show up in RainbowSpecial_DeathAnimations, ObjectPool and ThrownBubble (6 for transform). The hero and cannon have their own numbering, where 0 is the monster's base idle and 4 is the cannon idle. So a single shared numeric enum would mislead. Separate named constants in Static_values work better: BaseIdle, Death, SpecialDeath and Transform for bubbles, Monster_* names for the hero, and CannonIdle. The code already keys colours off Static_values, so they belong there.

The values must match the old numbers exactly (BaseIdle 0, SpecialDeath 4, Death 5, Transform 6, Monster_IdleBase 0, Monster_Idle2 1, Monster_Happy 2, Monster_Sad 3, CannonIdle 4), or clips will silently change. I leave the logic alone, including the collider shrink and the literal 12. All call sites in the other scripts need the same swap, and the comments should refer to clips by name. A check should confirm each constant's value and that the death, idle, transform and hero mood clips still play as before.